When a legal entity with several leadership rows is saved and then reopened the usual way from the main window, its «Руководство» tab does not list all of them. An entity saved with three leaders should show all three, but the list comes up short. The main page's memo editors read part of the leadership collection through their own filter, and that filter seems to stay on the collection afterwards. Opening a document should never hide rows the user entered, because it looks as if the data was lost. The tab should list every saved leader.

The field control builds its own filter_ from filtro, the operand string and filtroValor. It remembers the collection's current filter in prevFilter, puts filter_ on pieceCollection, reads what it needs, and then restores the old filter. The restore runs only when prevFilter is non-null and non-empty. The existing comment says so: with no earlier filter, the one set here stays on the collection.

That is the normal case for a freshly opened legal entity. The leadership collection has no filter of its own, so after the memo editors on STDLegalEntityMain bind, their filter stays on STDEntityLeaderShip. The leadership tab then shows only the rows that match the editor's filter, not all three. The guard treats "nothing to restore" as "leave it alone", but here leaving it alone means leaving our own filter behind.

The fix is to key the restore on whether this code changed the filter at all. If filter_ is not null, pieceCollection.Filter goes back to prevFilter, whatever that was: null, empty or a real filter. If filter_ is null, the collection was never touched, so there is nothing to restore. I prefer this to special-casing null prevFilter, because it restores exactly the state that was there before. The comment needs rewording to match: the filter is put back afterwards, and it is none when there was none. An empty but non-null prevFilter now also gets written back, which is more faithful than the old behaviour. I should still check whether assigning Filter on the collection forces a reload that the old guard was avoiding.

The test should go through the real path. It saves an entity with a main row and three leaders through DocumentManager, closes it, then opens it with MainMDI.ShowDocument after logging in and opening the navigator. It selects the tab holding the STDEntityLeaderShip control, waits until its RowCollectionControl is visible, and counts the non-new grid rows, which must be exactly 3. It cleans up by closing without saving and deleting the document before the assertion, so a failure does not leave data behind.